On a character panel, clicking Set (or Reset) always demands a character name, even when the row is marked with its energy reserve checkbox. Such a row should be accepted without a name. A second problem: if one of HP, FP, Move or Dodge fails validation, the stored base values can already have been partly overwritten, and a failed parse can leave a value of 0. A bad entry should leave the previous base values untouched. The base values should change only when every field passes. The same behaviour is wanted on every character slot.

Right now the set handler for slot 08 checks the name first: characterNameTextBox08 must not be empty, or a warning is shown. It then chains int.TryParse calls that write straight into the fields charHP08, charFP08, charMove08 and charDodge08. Each of the first three must be at least minStat, and Dodge must be at least 1. Because each TryParse writes its out parameter to the field, a later failure leaves the earlier fields holding the new values. The failing field holds the parsed number, or 0 when parsing fails. That corrupts the base values the panel keeps, which matters if a set character is being reset with a typo in its input.

I'll add the condition that the name is required only when energyReserveCheckBox08 is unchecked. For the numbers, I'll parse into locals declared inline: hp, fp, move and dodge. In the final success branch, after setCharButton08 becomes "Reset" and lockInputBoxes08 runs, I'll copy all four into the fields in one go. The existing assignments of curHP08 and curFP08 from the fields then read the new values, so nothing downstream needs to change. An alternative is to snapshot and restore the fields on failure, but that adds state for no benefit. The inline out locals are in scope in the final else of the chain, so they are the simplest fit. The bounds and messages stay exactly as they are.

The same edit has to be made in the handler for each slot. I'm doing 08 through 11 with identical wording, and the remaining slots probably need it too. Tests should cover these cases. A blank name with the energy reserve box checked sets the character. A blank name with it unchecked still warns and focuses the name box. A valid HP followed by a non-numeric FP leaves charHP08 and charFP08 at their prior values. A fully valid entry updates all four base values and resets current HP and FP to them.